Several domain classes give their local database context variables names that do not match the context they hold. In setCampusActive, the context built from a1ProtokollContextFactory is called "ontlineCampusContext", which is misspelled and hides that it is the protocol context. In the Interessent anonymization code, a context from a1InteressentContextFactory is called "a1ChatContext". These names mislead readers about which database is being queried and saved. The wanted outcome: each local context variable is named after the factory and context it comes from, and behavior stays exactly as it is.

In setCampusActive, two contexts are open at once. One comes from a1VerwaltungContextFactory and is used to look up the StudentKurs row. The other comes from a1ProtokollContextFactory, is named ontlineCampusContext, and is used to check OnlineCampusActivity entries newer than six hours ago, to add a new activity, and to call SaveChangesAsync. The misspelled name suggests a separate "online campus" database. Really it is the protocol context, so a reader can easily mix up which context holds the activity table. In the Interessent class, DeAnonymizeEmail, DeAnonymizePostAdresse, AnonymizeEmail and probably the other methods there name the interessent context a1ChatContext, which points to a chat context that has nothing to do with it.

I name each variable after its factory: protokollContext here and interessentContext in the Interessent methods. I considered fixing only the typo to "onlineCampusContext", but that keeps tying the name to one table instead of to the context that owns it. Matching the factory name also suits the Verwaltung context, which is already called context. This is purely a rename. The noTimeSpan condition, the d != null guard, the six-hour reference time and the unconditional SaveChangesAsync all stay untouched, and the existing comments still hold.

Every use inside each method has to change together, or the code will not compile. Since the names are locals, nothing outside the methods depends on them. Other files that follow the same pattern are probably being renamed in the same sweep and still need a look. No new tests are needed. Existing tests for setCampusActive and the anonymize/de-anonymize methods should pass unchanged, which confirms that behavior is preserved.